Several spots use short or misleading local names: the handler parameter `value`, a local `read` that actually holds the leftover remainder, and `c`, `ri`, `ii`, `num`, `b`. This makes the sample-to-tick timing and related code hard to follow. They should get descriptive names, with no change in behaviour, so the arithmetic can be checked by reading it.

In the `SamplesRead` handler, the lambda's second parameter is called `value`, though it is the number of samples in the batch. The leftover ticks are swapped out of `previousRemainder` into a local named `read`. That same local is then the `out` target of `Math.DivRem` and is added back. "read" suggests a sample count, so a reader can easily think samples are being mixed with remainder ticks. I'll rename the parameter to `samplesRead` and the local to `remainder`. The Exchange/DivRem/Add sequence and the lock and disposed-flag check stay exactly as they are. The stray `TimeSpan.FromTicks(fullTicks);` statement, whose result is discarded, is outside this cleanup, so I'm leaving it.

The same cleanup applies across the project. `c` becomes `read` in the reader and sample-handle `Read` methods, and `ri`/`ii` become `removeIndex`/`insertIndex`. `num` becomes `count`, `b` becomes `beats`, and the shadowing `xmlData` lambda parameter becomes `include`. `NAudioPlayer`'s `sampleCount` becomes `sampleRate`, which lets its explanatory comment shrink. Because that constructor parameter name is public, named-argument callers probably need a check. Existing timing tests should pass unchanged. A test that the carried remainder keeps the total ticks exact over several batches would pin this down.